Sales payments keep their own copy of the payment group (debit, credit, other) on each venda_financeiro row. The copy gets out of step with the payment method's real group. When a payment is reset, the group is hard-coded to 1 regardless of the method. When a payment is edited, the copy is taken from venda_pagto at that moment and then goes stale. Cash register, receivables and monthly fee reports can then file payments under the wrong group. The group should always come from the payment method currently assigned, so the reports agree with the payment configuration.

In this module, two write paths set venda_financeiro.cod_grupo. The reset routine loops over tbCodigos, deletes the parcels, and sets cod_grupo=1 and cod_pagto=1 on each financial row. The edit routine sets cod_pagto, parcelas and nsu, and also copies cod_grupo from venda_pagto with a subquery on the chosen method. The stored column is a denormalized copy of venda_pagto.cod_grupo. It is correct only at write time. It goes wrong as soon as a method's group is reconfigured, and it goes wrong for any row written by a path that doesn't set it.

I'm moving the readers so they derive the group from venda_pagto by joining on cod_pagto. The cash-register filters, the per-payment listing, the receivables detail and the monthly debit/credit/other fee buckets are changing to do this. Once they do, the writes here are dead weight, so I drop cod_grupo from both updates. The reset still sets cod_pagto=1, and the group then comes from whatever group method 1 has.

I don't want to keep writing the column and add a sync step when venda_pagto changes. That step would be one more thing to forget, and the join is cheap. The rest of each routine does not change: parcel deletion, valor/parcelas on the reset, and the taxa lookup by store, method and parcel count on the edit.

There are some edge cases. Several of the new report joins are inner joins, so a financial row whose cod_pagto is null or missing from venda_pagto now drops out. Under the old stored column it would have shown up, or landed in "outros". The per-payment listing uses a left join and keeps those rows with a null group.

I still need to search the project for any other reader or writer of venda_financeiro.cod_grupo or venda_financeiroex.cod_grupo, including the process that fills the ex table.

A test should change a method's cod_grupo after sales exist and check that the group filter and the fee buckets follow the new value. It should also confirm that a reset payment reports method 1's group.